The About screen's update check is split across two methods. The part that fetches the offered version and builds the setup location lives in its own internal static helper, which exists only so one test can call it. That test hosts a local web app inside the test project, so the tests depend on ASP.NET Core just for this. I want the update check to be one self-contained routine in the view model again, and the test project freed of that hosting dependency. What users see must not change: same timeout, same prompts, same download location.

Today the update command in the About view model sets IsBusy and awaits RetrieveAvailableVersion(currentVersion), which returns the remote Version and the setup location. It then compares the two versions. If the remote one is newer, it asks DownloadNewerVersionQuestion and, on Yes, starts the location with UseShellExecute. Otherwise it shows VersionIsMostRecent. Any exception goes to the existing catch, and the finally clears IsBusy. The helper creates an HttpClient with a five-second timeout and logs the meta location. It reads a Dictionary<string, int> from update_meta_location. Any missing Major, Minor or Build is filled from the current version. It logs the available and current versions, then builds the location from update_base_location plus ToEvoSetup_ and the three-part version with ".exe".

The helper is internal and static only because the app-shell test calls it directly against a slim WebApplication serving version.json. That is the only reason for the split, and it costs a lot. The test project needs Microsoft.AspNetCore.Builder and Http, a real listening socket, and writes into Settings.Default. I'm dropping that test, so the seam has no other user, and I'd rather have the whole flow in one place in the command than keep an indirection that tests don't use.

The code suggests another route: keep the helper and only stub the HTTP layer in tests. But that means adding injection for HttpClient or the settings, which is a bigger design change than I want here. So I'm moving the body back into the command inside a using block around the HttpClient. The timeout, the log messages, the GetValueOrDefault fallbacks, the location format and the res > 0 branch all stay exactly as they are. The message boxes go inside that using block. This keeps the client alive a little longer than before, while the dialog is open, which is harmless.

Some edge cases need to behave as they do now. If the meta file is the JSON literal null, the null-forgiving dereference throws, and the existing catch handles it as before. If the current version has no build component, Build is -1. Passing that to the Version constructor probably throws, and that also lands in the catch. If the remote version is equal to or older than the current one, the user gets the "most recent" box, never an offer to downgrade. A timeout or a non-success status also surfaces through the catch. None of these paths change by inlining.

Other files change with this. In the app-shell tests the update-check test goes, along with its usings: AspNetCore Builder and Http, Headers and Text. The comment on the test class should no longer mention About's update check. Both that class and the LIMS tests register the "winose" named client with copy-pasted code, and the two copies have already drifted. The LIMS copy sets the timeout and Accept headers, and the shell-test copy doesn't. I'll move the registration into one shared test extension that mirrors what App.xaml.cs does, and call it from both places. The package reference to ASP.NET Core in the test project probably needs a look too, in case nothing else uses it.

With the direct test gone, nothing automated covers the version parsing anymore. Whatever checks it next should cover three things: that a missing key such as Build falls back to the current version's component, that the setup path is built from the base location and the three-part version, and that only a strictly newer version leads to the download prompt. For now I'll check by hand against a version file that leaves out Build.